The eChildWindow enum is a patchwork of naming styles: TIMING_FRM, CWTimingData, frmPropLane, LANE_FORM, SynSIMULATE, Signing and others. Several of these seem to refer to the same window. The property forms, this timing form included, should use one consistent cw-prefixed name for each child window. That makes form identification predictable and stops the same window drifting under different names.

This timing property form names its child window with eChildWindow.TIMING_FRM in two places. One is the SetupColumnsFormType assignment in the constructor-style setup. The other is the PropFormType override. Other forms point at apparently the same window under other names, such as CWTimingData in the HCM 6th vehicle form. Both of those are being unified on the cw-prefixed scheme. Once the enum is consolidated, TIMING_FRM probably no longer exists, so this file has to move to cwTiming, or the build breaks.

I rename and keep the old names in no other way. Keeping aliases would keep the inconsistency alive. Both references in this form must change together, so the column setup and the form type stay identical. Every other reference to the old names across the project still needs checking. That includes anything that maps form types to saved column layouts, because the enum's numeric values may shift. A test should check that the timing form reports cwTiming and still loads its grid columns correctly.